When an operator confirms a load unit (UdC) whose document already has a reception opened by another operator, the terminal should not start it or take it over. Today the other operator's reception can be silently taken over and the form moves on as if it worked. Wanted: a clear error, the UdC panel stays on screen, and the other operator's reception is left untouched. A reception that is suspended, or already held by this operator, should still open normally.

In the form, `NuovoRicm` and `ApriRicm` are Subs. When `oCleRicm.CreaRicm` or `oCleRicm.ApriRicm` refuse, they just `Exit Sub`, so the UdC confirm code that calls them cannot tell. It carries on with the rest of its flow, which probably leaves the UdC panel. The client side makes it worse: `CLERMRICM.ApriRicm` runs its UPDATE on testpac with no condition on state or operator, so any operator can grab a reception another one holds. I'll make the UPDATE apply only when `tp_stato = 'S'` or `tp_opnome` is the current operator. If no row is affected, it reports "Il documento è stato preso in carico da un altro operatore" and returns False. The refusal with "La ricezione è già stata iniziata da un altro operatore" probably already lives in `CreaRicm` and just gets lost the same way.

On the form side I'll turn both Subs into Functions returning Boolean. `NuovoRicm` returns `ApriRicm()`, and `ApriRicm` returns `ApriEColoraRicm()`, which already returns Boolean. The caller then uses `If Not ... Then Exit Sub`. An exception caught by `GestError` falls through to the default False, which is the safe answer here. One thing to watch: `PannelloVisibile("ricm")` still runs before `ApriEColoraRicm`, so a failure at that point would leave the ricm panel visible. The other-operator cases fail earlier, though.

The test should open the UdC panel with testpac owned by LUIGI, with the document state set first to 'E' and then to 'P'. In each case it should check the error text, that pnUdc is still shown and pnRicm is not, and that testpac still reads "LUIGI A". Once the owner is set to the current operator, confirming should open pnRicm.